The method that normalises the raw action, script-function and hyperlink values uses converters held in locals named conv1, conv2 and conv3. These names say nothing about what each one holds. They should name their converter so the code reads clearly when someone maintains it.

Right now the method creates an ActionListConverter, a ScriptFunctionListConverter and a HyperlinkListConverter. It puts them in conv1, conv2 and conv3, then passes action, scriptFunction and hyperlink through each one's MatchValue with a null context. The numbered names force the reader to look back at the declared type to know which converter goes with which value. The comment above the block already says this pairing matters, because saving reverses it with GetID. I'll rename each local after its type: actionListConverter, scriptFunctionListConverter, hyperlinkListConverter. I'm doing the same kind of naming cleanup in other files, such as objArray1 becoming arguments and pen2 becoming stubPen.

This is a pure rename. The calls, their order, the null context and the assignments stay exactly as they are, so behaviour does not change. I thought about creating the converters inline, but a named local keeps each step readable. These locals are only used inside this block, so nothing outside it needs editing. A test only needs to confirm that loading still maps the same raw values to the same matched values as before.